The codebase has misspelled identifiers. The report-path helper in JSingleton has a parameter named "cateory", and similar typos appear in other files. They make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In JSingleton, getReportPath takes a parameter called cateory and passes it to Path.Combine in both branches. One branch runs when a debugger is attached and puts the school id in as an extra folder level. The other branch leaves it out. The name is just a typo, so I rename it to category in the signature and in both Path.Combine calls. The method is private and the callers pass it by position, so the rename affects only this method body. The folder layout and the File.Exists check that follows stay as they are.

I am fixing the same kind of typo in the same pass. The slug regex field becomes remove_special_chars_regex, and PasswordService's Delimeter constant becomes Delimiter. The ';' value stays the same, so existing stored hashes still split correctly. I still need to check whether anything reaches these names by reflection or named arguments. No new test is needed. The existing build and tests should pass unchanged.